In the masked bit-set control, clearing the mask still leaves a set bit with the wrong background: it doesn't go back to the normal unedited colour, so it keeps looking edited. Once a bit is no longer masked, it should show the same unedited colour whether it is set or clear.

The Mask setter is the only place colours are assigned. For a masked bit it applies the edited (yellow) styling. For an unmasked bit it branches on Checked. The unchecked branch sets BackColor to PowderBlue along with the mouse-down and mouse-over colours. The checked branch sets only the FlatAppearance colours, such as CheckedBackColor. So a bit that was yellow while edited and is checked when the mask clears keeps its old BackColor. I'll move the PowderBlue BackColor assignment out of the unchecked branch so it runs for every unmasked bit before the Checked split. The per-state FlatAppearance colours stay where they are. I'll also reword the doc comment to describe the new behaviour.

A test should edit a set bit and a clear bit so both are masked, then set Mask to 0. It should then check that both bits report PowderBlue as BackColor.